The shapefile export dialog now has a checkbox that decides whether some attribute columns get written, and it is probably off by default. The defect test that checks linetype scale export must keep proving that `LinetypeSc` is exported as 2.5. That needs the scripted run to turn the new option on.

The test draws an LWPOLYLINE with ltscale=2.5 on layer ROADS. It then scripts MapShpMan through its controls: Export tab, output folder, "Object Type" as source, then ExpCol and ExpPrc. Last, it opens the single .shp produced and checks that the `LinetypeSc` field of the first record parses, under invariant culture, to 2.5. The export form now has an extra option, addressed in scripts as `@ExpChp`. I can't tell from the name what "Chp" stands for. I infer it probably gates whether object property columns such as linetype scale are included. With the script as it is, the control keeps its default, so the field may be missing and the assertion would fail or throw.

I set the control to 1 before `@ExpCol` is invoked, since column setup probably depends on it. I still need to check the form's handling of the value 1, and whether other export tests relying on property columns need the same setting. The test's purpose stays the same: pin down the 2.5 linetype scale value in the exported attribute table.